The XOR-based transform class in the configuration utilities is cluttered with explicit casts the compiler does not need: to System.Array when copying key and IV bytes, to ICryptoTransform when returning itself, and to int around byte arithmetic. This makes the code noisy and harder to review. The casts should go, as part of a wider cleanup of these utilities, with byte-for-byte identical output.

Today CreateEncryptor and CreateDecryptor copy rgbKey and rgbIV into the existing Key and IV arrays and return the instance itself. Both casts are redundant: a byte[] already converts implicitly to System.Array for CopyTo, and the class itself is the ICryptoTransform being returned. In the transform loop, each IV byte is cast to int before taking it modulo keyLength, and the input and key bytes are cast to int before XOR. C# already promotes bytes to int for both % and ^, so only the final (byte) cast is needed to narrow the result back into outputBuffer. I keep that cast and drop the rest. Nearby files get the same treatment, such as reader results and flag tests in the resource reader and interface casts elsewhere, so the style stays consistent.

This is purely cosmetic, so I don't touch behaviour that looks fragile. CopyTo still throws if rgbKey is longer than Key, and the comments describing that and the XOR property stay as they are. The modulo by ivLength and keyLength keeps the same operand types after promotion, so indexing is unchanged. A test should pin down that encrypting then decrypting a buffer restores it. It should also check that output for a fixed key, IV and input matches the current output exactly, including inputs longer than the IV.